The shared utility namespace has been renamed from Meldera to Qingame. This file still refers to the old Meldera.Utils types for the effect timeout and the JSON encoding, so it no longer resolves those types. It must build again with behaviour unchanged.

This file uses two utilities by their fully qualified names. Meldera.Utils.Tick.AddTimeoutInvoke schedules EffectTimeoutInvoke 1.5 seconds after the container is toggled. Meldera.Utils.JsonUtil.jsonEncode turns the list of tables into the custom string that goes with the draw request. Now that the library lives under Qingame.Utils, both references need the new prefix. The delay, the callback and the data passed stay as they are.

Other files in the module get the same rename. Some use inline qualified calls, and some use aliases such as `using Tick = ...`. Here I keep the inline qualification instead of adding an alias, so the edit stays small and matches the file's current style. I should search for any remaining Meldera references, including Meldera.Proto.Messages usings elsewhere. Another file also renames LikeIcon.State members, which probably means the library changed in other ways, so that needs a look.

A successful build is the main check. A quick runtime check should confirm the effect still closes after 1.5 seconds. It should also confirm the encoded custom payload is the same as before.